Installing or uninstalling the service can abort with an unhandled error when the service controller for the configured service name cannot be created. The existing error handling should absorb that failure too, so install and uninstall carry on as they do for other service-lookup failures.

In both `OnBeforeInstall` and the uninstall path, a `ServiceController` is built from `obrodexInstaller.ServiceName` before the `try` block starts. Everything after it, such as `Refresh`, the `Installers.Remove` calls, `CanStop` and `Stop`, is already guarded. The uninstall comment even promises that a missing service or a failed stop is ignored. Construction sits outside that guard, though. Assigning `ServiceName` probably validates the name and can throw, so a bad or empty name escapes the handler and kills the installer.

The fix is to create the controller as the first statement inside each `try`, so the existing catch handles it. I prefer this to adding separate name checks, because it reuses the handling already there. I need to confirm that `sc` is not used after either `try` block, or in its catch or finally, since scoping it inside would break that. A test should give a service name that the controller rejects and check that both install and uninstall proceed without an unhandled exception.